The mean lunar radius is typed out as a raw literal in many places: the orbit setup view, the globe, the navball, the cockpit, the rock scatter and the flight markers. It is written sometimes as 1.7374e6 and sometimes as 1737400.0 or 1_737_400.0. All of these places should read the radius from one shared definition, so the value cannot drift between views and can be changed in a single place.

In this view the mean lunar radius is hard-coded as 1.7374e6 in three places. It projects the pass track samples onto the surface, it places the site marker at radius plus SiteHeight, and it turns Plan.After.Periapsis into a height above the mean surface for the "dips to" warning. The other views repeat the same number in other forms, such as 1737400.0 in RockView and CockpitView and 1_737_400.0 in NavballView. These all equal 1.7374e6 now. Still, a search for the radius misses some of them, and if someone edits one copy, the markers, tracks and terrain quietly disagree.

MoonFrame already holds the body-fixed frame through MoonFrame.Direction, so it is the natural home for the radius. I give it a Radius constant equal to 1.7374e6 m and use it everywhere, and I do not add a private constant in each class. The value does not change, so behaviour should stay identical. GlobeView's Screen and Behind divide by the radius to get unit-sphere coordinates, and its Path clamps at the surface; both keep working as before. Other uses that still need a check include the terrain heights, Plan.Low and sim code that may compare against the radius. A small test should check that MoonFrame.Radius is 1.7374e6, and that a periapsis exactly at the radius gives a height of zero in the warning.